The model classes that read and write tagged nodes go through the node type's opaque members H, A, C and F. That makes the parsing and serialization code hard to read and review. They should use clearly named members instead, with behaviour unchanged.

Right now TaggedItemList's constructor iterates node.H, skips any child whose A is not 1032, and wraps each remaining child in a BB, creating Items only when the first match appears. ToElement adds each item's element to the output node through node.F. Settings, Identity and Folder follow the same pattern. Readers have to memorize that H means children, A means tag, C means text and F means add. The node type is getting readable members Children, Tag, Text and Add, so every caller switches to those names. I'm also dropping the partial modifier, since these classes don't seem to need it.

Logic must not shift. Items still stays null when no 1032 child exists, and that is probably distinct from an empty list in CompareTo, as the Settings comment notes for Paths. Other HP callers across the project still need a look so none keep the old names. A round-trip test should pin tag 1032 filtering, the null-versus-empty case, and ordering.